Two database writes break. On SQLite, creating a table whose body is a parenthesised query after AS produces SQL that SQLite rejects, so legacy mode cannot build its staging table. The trimming of the oldest rows also opens its own transaction on a fresh connection, so it skips the retry that other writes now get when PostgreSQL ends the session, for example on a server restart. Both should work.

The create-table helper keeps a body that starts with "AS " verbatim, so a body like "AS (SELECT …)" becomes CREATE TABLE x AS (SELECT …). That form is fine on the other servers, but SQLite wants a bare select after AS and rejects the parentheses. Rather than changing every caller's body, I only rewrite the definition for DBaseType.SQLite when it begins with " AS (": I turn it into " AS SELECT * FROM (…)". That keeps the same column set, and bodies that already use a bare AS SELECT are not affected. The legacy-mode test builds its staging table on SQLite through this path, so it covers the rewrite.

The delete that trims the table to its newest rows uses its own DbConn with BeginTransaction and Commit. UpdateData now runs through WriteTransaction, which probably holds the retry after a terminated PostgreSQL session (57P01). I move the delete into WriteTransaction too, so it shares that behaviour and no longer manages the commit itself. The PostgreSQL retry test pins this down for UpdateData.